Converting form pieces into shapes applies several element-type special cases that should stop. Flat head lines with negative width lose their dynamic line function. Bind-off symbols set a bind-off function on head, right and collar elements. Right elements get a neck anchor. Form-part symbols are turned into marks. None of these should happen any more. Every element should be handled uniformly, and no form symbol should become a mark. The generated shapes should then follow the plain line data, without these per-type adjustments.

Today the conversion branches on `ShapeElementType` in three places. On a `Head` element, a line whose main step has `StepY == 0` and a negative `LineSizeXInStitches` gets `IsDynamicLineFunction` set to false and `ShapeLineFunctionType` reset to `WithoutFunction`. Bind-off symbols set `ShapeLineFunctionType.BindOff` only on `Head`, `Right` or `Collar`. `SetNeckAnchor` collects the `Right` elements of a shape. The mark loop skips every symbol whose `KeType` is not `ModuleTypes.Formteil`, so only form-part symbols become marks.

I plan to disable each branch at its condition and leave the surrounding structure alone. The head check and the bind-off check become constant false. The `SetNeckAnchor` filter matches nothing, so its loop never runs. The mark loop's guard always continues, so no symbol reaches the mark-creation code. Deleting the blocks would be tidier, but keeping them in place keeps the edit small and lets me restore any single case later. The cost is dead code that the compiler may warn about. The comments "Only head, right and collar elements get a bind-off function" and "Only form-part symbols become marks" will no longer describe the behaviour, so I should reword them.

One point still needs a look. The bind-off comment says the symbol key is still recorded on other elements, and I have to check that this recording sits outside the disabled block so it still happens for every element. Tests should cover three things. A flat negative-width head line keeps its dynamic function. No line is ever given `BindOff`. Right elements get no neck anchor, and a `Formteil` symbol produces no mark.